A cheque date that frmYeniTahsilat writes into WT_CHAREKET.char_tarih as a month/day/year text literal, such as '12/1/2026 10:30:00', has to be stored and read back as 1 December 2026 10:30. It must not be read as 12 January, and its time of day must be kept. Otherwise cheque due dates come out wrong.

The existing test inserts rows inside a transaction, rolls one back, then reads WT_CHAREKET through db.FillData and checks the surviving rows: the first row's char_tarih, the second row's char_meblag and its char_send_state. It never checks a date that comes in as a plain SQL string literal the way frmYeniTahsilat builds it. So if the database layer reads '12/1/2026' day-first, or drops the time part, nothing catches it. The cause is probably culture-dependent parsing of date literals in the query path. That path still needs a look, as does how ExecQuery passes the text on.

I want the fix to take these literals as month/day/year no matter what culture the machine runs under. Flipping the order of date literals case by case is not enough. The test should run an UPDATE on char_sira 2 with the literal, then assert the row reads back as new DateTime(2026, 12, 1, 10, 30, 0). This day/month pair is ambiguous, and the time part is there, so the test pins down both the field order and that the time is kept.